Changing a part's mask color can throw a NullReferenceException when the caller passes no completion callback. The color-change method is supposed to log a warning and return quietly when the part data, the current color info, the mask area ID or the part can't be found. Instead it crashes as soon as it tries to report the error. Also, when a loaded color mask texture is recorded, its cache name is built from the wrong value, so lookups for an already-cached mask with the same name can miss. Both paths should behave reliably.

In the method that changes a part's color by PartName and ID, each early-exit branch logs a warning and then calls callback(...) directly with a formatted message. There are four of these: a null or empty BodyPartData, a null curColorInfo, a Maskindex of -1 from MaskInfolist.FindIndex, and an index of -1 for the part. Callers that don't care about the result can probably pass null for the callback. When they do, these branches throw a NullReferenceException instead of returning, which hides the real warning. I'll change each of them to callback?.Invoke(...) so the message and the return stay the same and only the null case changes. I could add a single null check at the top, or swap in a no-op delegate, but that changes the method's entry behavior for little gain, while invoking conditionally at each site is local and obvious. The success path probably calls the callback too, and I should check whether that call needs the same guard.

The second problem is in the color-mask loading code. Right now the second argument passed to CharacterInfo.GetColorMaskTextureName comes from loadResult.Resid.Referer.ToString(). The cache lookup then matches TexMaskReses entries on Resid.LocalResName == ResName, and the code that follows destroys the new copy's texture when a same-named mask is already cached. So the name has to be the material-index key the mask is really stored under. The referer is an unrelated value that happens to fit the signature. I'll use ColorMaskAssetInfo.MatIndex, and I still need to confirm that its type matches the parameter GetColorMaskTextureName expects.

Tests should call the color-change method with a null callback for each of the four failure conditions and assert that no exception is thrown. They should also load the same mask twice and assert that the second load finds the first cached entry instead of adding a duplicate.